Several end-to-end tests in the game's test suite only check that something happened, not what it was. The Soomla Traceback test asks the integration list in code and never looks at what the host program prints when it starts. The support test only checks that some log request went out and that the mail link roughly has a subject. The achievement test never checks that a kept achievement still maps to its Play Games id. The tests should check what a player, support or the store actually receives, so that a regression in any of those outputs makes a test fail.

Today the Soomla Traceback test builds a dictionary from NativeTracebackIntegration.All. It checks the three display names, one full Description for AdMob, two version strings and the file names of each dependency. All of that is the integration objects talking to the test. None of it shows that the host, on start, actually lists the add-ons. The support test waits for Server.Requests to contain "log". It then checks only that the last opened URL starts with the support mailto and contains the encoded "» payment". The achievement test stops at the kept entry's id and value.

I want each test to check the output a person sees. For the add-ons, that means starting the host program itself, offline, with zero frames and the persistent data path, so it stops right after its first lines. Then I take the lines mentioning "Soomla Traceback add-on" and compare them, in order, with one expected line per add-on. Each line carries the name, the lowercase id, the version and both native library paths. Building the three lines from one tuple list keeps the path pattern in one place, as the old loop over dependencies did. It also pins the "[host]" prefix and the order.

To start the host from a test, I need a shared helper next to the launch helpers. It invokes the assembly's entry point with the arguments, captures Console.Out and puts back both the console and Host.LogHandler afterwards, because the host start replaces them for the whole process. I could call the host's listing code directly instead. But that would test the listing function, not the start the user runs, which is the gap I am closing.

For support, the weak point is "log" appearing among the requests. I should check that the log reaches the server under the player's id, taken from GameServer.Instance.GetActualId, and that it runs from the game's start, so it contains "[Log] GameController start". The server stub probably needs a way to return the log stored for an id, and I still need to confirm how it records uploads. One edge case is a log manager left over from an earlier test in the same process. It could already hold a "GameController start" line, or miss it, so the launch reset should clear LogSystem.LogManager's static instance along with the other game statics.

For the mail, I split the URL on '?' and '&' before unescaping. The encoded subject and body then cannot be cut at a character they contain. After unescaping I compare the address and the subject "Issue report » FamilyZoo » payment" exactly. In the body I check the player id line, the coins from GameController.Instance.GetCoins(), the level line with LastLevelCompleted followed by ",Type=Default,Key=", and that it ends with "Topic: payment". Matching each line with its newline keeps a prefix of a longer number from passing.

For achievements, a signed-in report sends the Play Games id. So I should assert that SocialServices' list knows "CgkIq7nd2vQaEAIQAg" for the kept achievement's Uid. The list is a private static field, so I read it through reflection rather than widening its visibility for a test. Single makes a duplicate or missing Uid fail loudly.